The server's replies to praying for a guild member and to collecting prayer rewards currently do nothing on the client. After a prayer, no reward dialog appears. Today's prayer count stays the same, and the pray button is still shown for that member. After collecting, the reward totals stay put. Both replies should update the player's state and refresh whichever guild screens are open.

The guild command handler already has handlers that refresh the open GuildFrame after a server reply, but it has no handler for the worship and worshipAward replies. So the client sends "worship" and "worshipAward" and then ignores the answer. For worship, I record the prayer on the player by adding an AddWorship(uid) method to PlayerProp. It bumps _worshipTimes and appends the uid to _worshipedUids, which the screens probably read to hide btnPrey and to show "今日膜拜次数". Then I open the reward dialog on GuildPrayFrame if it is active, and refresh GuildFrame and GuildPrayRewardFrame if those are active. Each lookup goes through GetActivedFrame with a null check, because any of them may be closed.

For worshipAward, everything is collected, so I replace MeInGuild.getAwardCount with a zeroed array of the same length rather than waiting for the server to resend the member. I then show the reward dialog and refresh. That needs OpenGetRewardDlg to become public. Tests should push both replies and check three things: the dialog appears, the prayed member's btnPrey is hidden, and the counts read "1/4" and "X 0".